The tree view's clipboard and drag-and-drop code is hard to read because of its variable names. The HTML clipboard builder computes its header offsets as a0 through a3, and needs a comment to explain which offset is which. The drop handler calls the item being moved "z", and the format loop uses "s" and "other". Anyone checking the folder-nesting, self-drop and index-shifting rules has to keep translating these names in their head. I want descriptive names throughout these routines. Behaviour must not change at all, so that later fixes to drop handling are safer to review.

There are three places to look at. In the HTML clipboard builder, the byte lengths of the header, prefix, html and suffix are summed into a0, a1, a2 and a3. These are then passed to the header format in the order a0, a3, a1, a2, with a two-line comment explaining that this order matches StartHTML, EndHTML, StartFragment and EndFragment. The odd argument order is only readable because of the comment. GetStuffData loops over obj.GetFormats() with "s" and "other" and returns the first data that casts to Stuff. The drop routine calls the dragged item "z" and uses it for the container check, the ancestor walk, the folder/file index clamp, the event args, and the remove and insert.

The problem is not a bug. It is how much effort it takes to read the code. I'll name the offsets startHtml, startFragment, endFragment and endHtml, computed from the same sums as now. Then the format call reads startHtml, endHtml, startFragment, endFragment, and the comment can shrink to one line saying the order follows the header. Each offset keeps the value of the variable it replaces, so the numbers written into the header stay identical.

In GetStuffData I'll use "format" and "stuff". In the drop handler, "z" becomes "movedStuff". It sits next to dest, source and target, so a name that says "this is what's being dragged" removes the main source of confusion. I'm keeping the short loop variable "t" in the ancestor walk. Its scope is one line and it reads fine. I'm also leaving "dest" and "rootStuffMoveAfter" alone.

The rename has to be complete. Every use of z, including IndexOf, Remove, Insert, the DropStuffMovementEventArgs constructor, IsContainer and Parent, must switch to movedStuff. A leftover reference would simply fail to compile. The names must also not shadow anything. "stuff" as a local in GetStuffData probably doesn't clash with a field, but I should check that the class has no member with the same casing that would make the code ambiguous to read. All of these are locals, so callers and other files are unaffected.

I considered going further, for example pulling the offset calculation into a helper or restructuring the drop method. I decided against it. The task is readability with zero behaviour change, and restructuring would make that much harder to verify by eye. A pure rename keeps the review trivial.

No new behaviour needs testing, but existing tests, or quick checks, should pin down that nothing moved. The clipboard HTML header must still report the same StartHTML, EndHTML, StartFragment and EndFragment offsets for a sample string that includes multibyte characters. The drop logic must still refuse to drop a folder into itself or into one of its descendants. It must still redirect a folder to the top level when CanDragAndDropNestedFolders is false, and it must still keep folders ahead of files. When a handler sets MovementHandled, the move must report success while leaving both collections untouched. A move later within the same list, such as index 1 to 3, must still land at the adjusted position.